The alert-group code still refers to the execution-method and meta-type enum members by their old names, so it is out of step with the vocabulary used elsewhere. The list-loaded notification is the worst case: this code raises it under one name, and other type managers raise the same kind of event under different names. A handler cannot reliably tell a full list load from other events. All alert-group event raising and policy checks should use the shared, consistent names, so that listeners see the same method for the same kind of operation.

The alert-group manager raises `RaiseOnAlertGroup` with several `ExecutionMethod` values. After the list is loaded and sorted it uses `Loaded`. After removals it uses `Delete`, after copying into the cached group it uses `Update`, and after adding a new group it uses `Create`. The create permission check passes `MetaType.NotificationAlert` to `PolicyControl.CanCreate`. Other managers use different words for the same moment: the data-supplier list raises `List` and the unit lists raise `Load`. One logical event therefore has three spellings, and a subscriber has to know all of them.

I am moving every caller onto one past-tense vocabulary. List loads become `Cataloged`, and the mutations become `Deleted`, `Updated` and `Created`. The `MetaType` members become plural, such as `NotificationAlerts`. I prefer a full rename over a new member that I would only map to the old names, because keeping the old members would let the inconsistency come back. The events stay where they are. The cataloged event still fires only on the first load, after sorting, and not on cached reads. `RaiseOnAlertGroupsChanged` is still raised even when the group was not in the cache.

This is a rename across many files. Supplier, dataset package, time zone and unit code all need the same treatment, and `QuickType.DataSupplier` becomes `Suppliers`. Every subscriber that switches on `ExecutionMethod` also needs a look, because a handler that tests the old `Load` or `List` will no longer compile. A handler that has a default branch could quietly behave differently, so I will search for each old name. The `ObteTo.Gdm.Forms` import looks unused here, so I drop it. The build will confirm that nothing in this file, `ErrorDialog` included, still needs it.

A test should subscribe to the alert-group event and check several things. First load should raise `Cataloged` exactly once, and a second read from the cache should raise nothing. Create, update and delete should report `Created`, `Updated` and `Deleted` with the affected group attached. A create attempt without permission should be refused through the `NotificationAlerts` policy check.